When a spiral bevel gear set's face width is set past the outer cone distance, reading the set's design status throws a NullReferenceException. The heel and toe toplands should come back as NaN, just as the mean topland does. The design should be reported as failing rather than crashing.

In the tooth contact class, KGFT and FGFT read the first and last points of QGFT directly. The doc comment warns that they throw on an empty array. When the face is wider than the outer cone distance, for example 145 mm against 143.58 mm, no wheel topland can be found and QGFT is null. The design status reads the heel end without checking, so it fails with a NullReferenceException. The mean topland FVKT already returns NaN in this case. I'll make the toe and heel readers follow it by returning NaN when AGFT is false. I'd rather do that than guard each caller, because every consumer then gets the same answer. The doc comment needs rewriting to match.

A test should build a spiral design with every gear's JRV set to 0.145. It should assert that the set status EHGT reads false without throwing, and that the wheel's FGFT, KGFT and FVKT are all NaN. It should also check that the wheel's own status EHGT is true, which is how the meshed wheel reports the problem itself.